The formula-function classes in FlexCel.Core, SystemMetadata among them, are built on the old function base class and its signatures. That base class and its helpers are being replaced by a new one, and every function class has to move across so the evaluator compiles against a single consistent contract. SystemMetadata's behaviour has to stay exactly the same after the move.

SystemMetadata derives from BinderTarget. Its constructor takes an int, an Hresult and a SchemaHelper and passes all three to the base. It overrides PrimitiveType with TimerData, Product, GetQuery, SettingsModule and CV_SourceFile parameters, and hands the inherited argument count ModelChildren to the static ExecuteFind. ExecuteFind calls MethodAction.AssertLog and returns early when the result is a TFlxFormulaErrorValue. The base class is being swapped for SpecialMessage. Its constructor takes TracedNode and AuthorityFake, its evaluation entry point is AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and its argument count is Unmanaged. Sibling classes such as CircularList, PrepareInfo, HttpCookie and NewInitialize are moving the same way, so this class has to follow or it stops compiling.

This is a mechanical port, not a redesign. I keep ExecuteFind static and retype its parameters to the new types rather than inlining it, because other code probably calls it directly. That still needs a search. The AssertLog call and the error short-circuit stay as they are. A test should check that results and error values, including the early TFlxFormulaErrorValue return, match what they were before the move.